The sync and async send paths in the Peldatro.Net connection code use cryptic local names. There is `c` for the number of bytes to write and `ox` for the caught socket exception. This makes the send and error-handling logic harder to read and review than it should be. I'd like those locals renamed to descriptive names in both paths. Behaviour must stay exactly the same: the same bytes are written and the same SendDataException is raised with the same error code.

Both send paths do the same two things. Each computes how many bytes to write: `contentLength` when it is greater than -1, otherwise `buffer.Length`. That value goes into a local named `c`, which is passed to `stream.Write` or `stream.WriteAsync`. In the catch blocks, each path pattern-matches the exception against SocketException as `ox` and reads its SocketErrorCode into `errCode`, then throws SendDataException with ClientEndPoint. Neither name tells a reader what it holds. I'll rename `c` to `count`, which matches the parameter name of Stream.Write. I'll rename `ox` to `socketException`.

This is purely a rename, so I'll keep everything else untouched. The contentLength condition stays the same, and so do the CheckDisposed(true) call in the sync path, the IsDisposed guard in the async path, and the timeout and cancellation bookkeeping around WriteAsync. The new names are local to their blocks. I should still check that nothing else in those scopes is already named `count` or `socketException`, because that would cause a compile error. No other file should need changes. Extracting a helper for the duplicated error-code logic is tempting, but it goes beyond a rename, so I'll leave it for later. Existing tests should already pin the behaviour down: a send with contentLength set writes only that many bytes, a send with -1 writes the whole buffer, and a SocketException still yields its SocketErrorCode string in the SendDataException.